Cancelling a sale currently takes two database steps: the stored procedure SP_MANAGEPRBMQOH is called with action "1" for the reference, and then the trip history row is marked with status "D". The two run independently. If the second step fails, the first has already been applied, and the data is left half-cancelled. The cancellation should be all-or-nothing: either both steps take effect, or neither does. That way a failed cancel never leaves quantities or history inconsistent.

Today the cancel path opens the connection, runs SP_MANAGEPRBMQOH with @Action "1" and closes the connection. It then reopens the connection, runs the update on PCSNP_TRIPHISTORY that sets TH_THStatus to "D" and records TH_CUid, and closes it again. Each ExecuteNonQuery commits on its own. An exception in the update therefore strands the stored procedure's effects. The comment above the block says this outright: there is no transaction, so the first step stays applied.

I'll open the connection once and call BeginTransaction. I'll attach the transaction to the stored procedure command and pass it to the SqlCommand constructor for the update. Then I commit after both have run and close the connection. That means dropping the close and reopen between the two commands, because a transaction is bound to a single open connection. I'll also rewrite the comment so it describes the new guarantee. Moving the cancellation logic into the stored procedure itself would work too, but that touches the database side. A client-side transaction keeps the change in this file.

If either command throws before Commit, the transaction is never committed. When the connection is closed or disposed, SQL Server rolls it back. The catch handling around this block probably needs a look, to make sure the connection does get closed on failure. An explicit Rollback there would be cleaner. The log is still written only after both steps succeed, which fits. A test should force the update to fail, for example with a bad reference that causes an error. It should then check that the stored procedure's changes are absent afterwards, and that a normal cancel still applies both.